The stock test suite covers warehouse slips and transfers, but nothing checks the card-definition pages or the related stock screens. Nothing verifies that a stock card saves with its unit, type and sale price. Nothing checks that a card with an empty code is refused, or that service, expense and subscription cards are stored with their own type and show up in their lists. Unit definitions, the quick price change screen and the two-date inventory report are also untested. I want end-to-end tests for each of these so that regressions in the basic stock workflows are caught.

The stock tests today drive slip entry and depot transfer through a harness. It writes JSON data files into a folder, opens a page inside the tab layout with Ac, clicks buttons found by icon class through Buton, and reads persisted records back with Stored. Helpers such as StokKartlari already seed sample stock cards. The card pages (Stok, Hizmet, Masraf, AbonelikTanimi) and the surrounding screens have no coverage, even though they are what every other stock flow depends on.

The card forms are label-driven. Each field sits next to a label whose text is a localization key like "kodu", "adi", "turu" or "anabirim". So I will add a small Girdi helper that finds the last label with matching trimmed text and takes the first input, textarea or select under its parent. Taking the last match matters because several tabs may be open in the layout and the newest page renders last. A Sekme helper does the same for nav-link tabs, so the price fields under "fiyatbilgisi" can be reached. Unit dropdowns need data, so a Birimler helper writes a stokbirim.json file holding ADET and SAAT.

For the stock card, the page should prefill a code, so I wait until "kodu" has a value and remember it. Then I fill the name, wait for the ADET option, set type 1 and unit ADET, enter 12.5 in the first number input on the price tab, and save. The stored record should keep the generated kod, a_birim ADET, a_tur "1" and a_sfiyat 12.5. Opening StokAra afterwards should show the name. The negative case clears the code. I expect the save button to become disabled and the field's parent to carry an invalid class, and no record to be written. I probably need to check that the form really validates that way, rather than showing a toast, before relying on it.

Service, expense and subscription cards share a form shape that has a single "birim" select, so one generic KartKaydedilirVeListelenir helper covers all three instead of three copies. Each card should persist a fixed a_tur: "5" for Hizmet, "7" for Masraf and "12" for AbonelikTanimi. These values are inferred from how the pages set the type, and I still need to confirm them in the page code. Each should also appear in its list page: HizmetAra, MasrafAra and AbonelikTanimlari.

BirimTanimlari gets its own test. Pressing "ekle" with an empty name should raise the toast "Geçerli bir birim adı giriniz." and leave the unit count at two. Adding KOLI should persist it and render it. For HizliFiyatBilgiDegisikligi, I double-click the STK001 row. I pick the input whose value is "4", assuming the seeded sale price is 4, which is worth checking in StokKartlari. I change it to 5.75, press kaydet case-insensitively, and assert the stored a_sfiyat.

The inventory report needs movement data dated today, so the default date range includes it. I write two stokislem records for stock 1 in depot 1: type 6 with quantity 10, and type 1 with quantity 4. After "listele", a row for STK001 should contain 6, which fits 10 minus 4 if type 1 is an outgoing slip. STK002 has no movements and should not appear. The "6" check is loose, since it could match other digits in the row, but it still catches a missing or wrong net quantity. Only using directives for the page namespaces need adding. Nothing outside the test file changes.